Callers have no way to tell that a Twitter friends fetch is still in flight. They can only see whether a list has ever arrived. Screens that list followed players need to know a refresh is pending, so they can wait or show progress instead of treating the old or missing list as final.

TwitterFriendManager.Update sends a GET to friends/list.json with a count of 200. The callback runs on a later Poll, and the only visible state is whether `friends` is non-null. Between the send and the answer, a caller can't tell "never fetched" from "fetching now", or a stale list from one being refreshed. The Facebook manager is getting the same public `isUpdating`, which replaces its private `updateRequested`. Giving Twitter the same property lets callers treat both sources alike.

I'll add a public `isUpdating` with a private setter. Update sets it before sending the request. The callback clears it first thing, before the failure check, so a failed fetch doesn't leave it stuck true. Two Updates in a row would let the first reply clear the flag early; that edge probably still needs a look. I'll also mention the later Poll in the class comment. A test should check that the flag is true right after Update and false once the callback runs, on both success and failure.